In the objective-value view, three different local variables are all called `temp`. One is the distance of a value from the best objective value, used for the drawing height and the percent-off text. One is the horizontal shift applied to iteration labels when ComplexMode is on. One is the pixel offset that moves run 0's histogram bars left. Because they share a meaningless name, readers have to trace each use to work out what it holds. Each should have a name that says what it means. Drawing, labels and histogram output must stay exactly as they are.

Right now the value-to-height routine declares `double temp`. When minimizing, it sets it to `value - MinBoth`, multiplies it by `Scale_Fitness` to get `Drawing_Height`, and divides it by `MinBoth` for `percentOff`. When maximizing, it sets it to `MaxBoth - value`, but there the height comes from `value - MinBoth`, so `temp` only feeds the percentage. In both branches it holds the gap between the value and the best value, and `Gap` says that. Only the local changes. `Drawing_Height` and `percentOff` are still written as side effects that callers read straight after. The known quirks stay too: a zero `MinBoth` gives infinite or NaN text, and the one-digit trim only looks for '.'.

`DrawCurrentSolution` has an `int temp` that is 0, or 50 in ComplexMode. It is used only in the non-zero `Run_ID` branch, and it is added to both the label's x position and the printed iteration number. I'll call it `Label_Shift`. It is odd that the same 50 also shifts the displayed iteration count. That looks questionable, but this is a naming change and I won't alter it. Renaming should keep the behaviour identical. The histogram block's `temp` is 8 only when ComplexMode is on and `Run_ID` is 0, and it is subtracted from both vertex x coordinates of each bar. `Bar_Shift` fits, and the existing comment already explains why it exists.

I could have picked one shared helper name, or left the variables alone and added comments. But the three meanings are unrelated, so distinct names are clearer, and a name stays accurate where a comment can drift. The same cleanup is going on in the fitness-distance view, the problem-specific view and the loader form, where names like `z`, `px`, `Temp` and `ID` get descriptive ones. I'm keeping to the underscore-capitalized style those use.

The risks are mechanical. Every use has to be renamed, and no new name can collide with a field or a local already in scope. In particular, `Gap`, `Label_Shift` and `Bar_Shift` may already exist as class members or inherited members of `VisualizeableStuff`, and that still needs a check. Each name is local to its own method, so the three cannot clash with each other. A missed reference would fail to compile rather than change behaviour quietly, and that is reassuring.

For testing, the drawing output should match before and after. With minimizing, a value of 210 against a MinBoth of 200 should still give a percent-off of 5. ComplexMode labels for run 1 should still sit 50 pixels right and show the iteration plus 50. In ComplexMode, run 0's histogram bars should still sit 8 pixels left of the other runs'. A build plus a quick visual comparison of both modes should be enough.